When a notification is submitted and the event log source doesn't exist yet, the code creates the source and then sleeps ten minutes while still holding the lock. Any other thread needing the lock for writing is blocked that whole time. The wait for the source should no longer block writers.

Right now, when the event source is missing, the code calls EventLog.CreateEventSource, writes a trace line, and sleeps for ten minutes before it builds templateConfig.Log. The comment I'm adding says Submit holds a reader lock on _lock at this point, which is probably a ReaderWriterLock given the LockCookie API, so I should confirm that. A reader holding the lock that long means every writer, and any readers queued behind a writer, wait the full ten minutes for no useful reason.

The smallest fix is to give up the lock only for the duration of the sleep. I call ReleaseLock to get a LockCookie, sleep, and then call RestoreLock in a finally block so the lock state comes back even if the sleep is interrupted. I'm not moving the sleep out of Submit entirely, because the surrounding code keeps its structure. After RestoreLock, anything guarded by _lock may have changed while the lock was released, so I need to check whether Submit relies on state it read before the sleep. A test should show that a writer can acquire _lock during the sleep and that Submit still holds its reader lock afterwards.